The test suite keeps private copies of the same small helpers. The lobby tests have their own way of splitting host output into its `show` blocks, and other test classes each carry a loop asserting that the output holds every expected fragment. These copies should live once, next to the shared host runner, so every test class parses and checks output the same way. While tidying the lobby tests, the start-condition cases should be trimmed to ones that each cover something distinct, so the suite stays lean without losing coverage.

Right now the lobby test class defines a private `Shows` that splits the output on "  scene: " and skips the leading chunk. Each element is one `show` block that starts with the scene name, which is why the start-condition theory can check `StartsWith("LoadingScreen\n")` against the single block. The online match tests and builder tests each have their own "assert every fragment is contained" loop under different names. The logic is identical in each place, and the copies can drift apart, so the duplication is the whole problem.

`HostRun` already runs scripts for every test class, so it is the natural home for both helpers as public static methods. I'll keep `Shows` behaving exactly as it does now, with the same separator and the same skip of the first piece, so that indices like `shows[0]` and the `.Single()` call keep their meaning. The assert helper has to call `Xunit.Assert.Contains` fully qualified, and `HostRun` needs `System.Linq` for `Skip` and `ToArray`. Each caller then points at `HostRun` and drops its private copy. A base test class would be the other option, but the classes share nothing else, and static helpers next to `Run` match how the tests already call it.

For the lobby theory, one case leaves three players ready and player 4 not. The "un-ready after all were ready" case also ends with one player not ready and still expects no start, so the first case looks mostly redundant. I'll drop it and keep the un-ready case along with the team-composition cases. After these edits, the surviving tests should pass unchanged. That confirms the moved helpers behave the same as the copies they replace.